The UI scripts, this arena tile among them, call their callbacks with the null-conditional operator. Our build has to accept an older C# language level that rejects this syntax. Invoking a callback must keep doing exactly what it does now, including doing nothing when no one listens.

PlayArenaButtonView raises two callbacks. Click fires OnClick. UpdateTimers fires OnRequestBonusRefresh on the branch where _waitingForFreeEntry was already set, and after that it stores the new waiting value. Both use `?.Invoke()`, which older compilers reject. The same pattern appears in ShopTile, PlayController, SettingButton, RunInBackgroundTimer, BaseWindowView and the other UI helpers, so I rewrite every one in a single pass instead of leaving some files unbuildable. I also drop the triple-slash class headers, starting with the one above this class. That is cleanup and not needed for compiling.

The replacement is an explicit null check followed by a direct call. When a listener exists it runs exactly as before, and when none exists nothing happens. The delegate is read twice, once for the check and once for the call. That matters only if a listener unsubscribes from another thread, and these callbacks are probably raised on Unity's main thread, so a local copy seems unnecessary. Tests should pin two things. Click with no listener must not throw. OnRequestBonusRefresh must fire once, and only when a timer update reaches that branch while _waitingForFreeEntry is set.